The class detail page's code is hard to follow because several names say the wrong thing. The constructor's argument is named as if it were an id when it is a whole class item. The helper that posts attendance choices is named as if it signs the user in. The variable holding the server's reply is named as if it were a success flag, though it is often an error message or null. Please give these clear, accurate names so the sign-up flow is easier to maintain, with no change to how the page behaves.

Today the `ClassDetail` constructor takes a `ClassItem` named `classId`. It reads the teacher name and photo, level name, dates, time, duration, description, location id, class id and weeks from it, then stores it in the `classItem` field with `classItem = classId`. Later the submit handler calls `SignIn(attending, notAttending, Settings.UserId)`, which builds a form body in a variable called `t` and posts it to the `Class/SignUp` endpoint. The result goes into `success`, and a chain of branches matches that string: null means the request failed, a prefix triggers the Backstage Pass prompt, and other substrings give the credit, exclusive, no-longer-attending, already-signed-up, and final success-or-error alerts. `GetClassText` also uses a variable called `t` for its form body.

None of this is a bug, but each name misleads. `classId` is compared in my head with the real `ClassId` property read off it. `SignIn` sounds like authentication, not a sign-up post. `success` is tested for null, for "Subscription error" and for "Exclusive error", so calling it success makes the branches read as contradictions. `t` says nothing. I rename them to `classItem`, `SubmitSignUp`, `reply` and `postData` without touching any logic, strings, or branch order.

The parameter could instead become something like `item` to avoid clashing with the field. But `classItem` is the most accurate name, and the field already uses it. So I take the clash and write the store as `this.classItem = classItem`. That one spot is the real edge case. A plain `classItem = classItem` compiles, possibly with only a warning, and assigns the parameter to itself, leaving the field null. Whatever reads the field later, probably the check-changed or submit path, would then fail. Every other use inside the constructor correctly means the parameter, which shadows the field for the whole body.

The reply chain keeps its exact order and its existing guards; only the identifier changes. That includes the decline path, which calls the renamed helper again with an empty attending list and the original ids as not attending, then shows an alert titled by whether the reply is null. `SubmitSignUp` has no access modifier, so it is private and all callers sit in this class; I still search the project for `SignIn` to be sure nothing reflects on it or refers to it by name. The same goes for callers of the constructor: if any use a named argument `classId:`, the rename breaks them, so I check the pages that push this view.

No other file should need edits if those searches come up empty. The posted body text, the endpoint paths, the `SignUpFailed` message, and the kiosk PIN and "All Weeks" row setup all stay as they are.

A test, or a manual pass if there is no harness for these pages, should open a class detail page, confirm the header fields and week rows fill in, then toggle weeks and submit. That confirms the field was stored and the submit path reaches the server. It should also cover a null reply, which shows the generic failure alert, and the Backstage Pass decline path, which sends the reversing request. Both should behave exactly as before, since only names change.